The player's seek bar is one plain track. It does not show where chapters start and end. When a file has no chapters, it does not show the in/out marks either. It also gives no feedback for where the pointer is hovering. The bar should be drawn as separate segments, split at chapter boundaries, or at the trim marks when there are no chapters. Each segment should show a faint base, a brighter fill up to the hover position, and the played fill up to the current position. This lets users see structure at a glance and aim seeks more precisely.

Right now the partial class only has the position maths. `SeekX` maps seconds to an x coordinate, using an offset of 9 and the knob width, and it clamps the ratio to 0–1. Nothing paints a segmented track from that. I want one drawing routine that the layout, value and hover handlers can all call. It reads `SeekBar.ActualWidth`, uses `SeekBar.Maximum` as the duration and `SeekBar.Value` as the played position. It builds the edge list from `SeekBounds(_chapters, _markIn, _markOut, duration)` through `SeekEdges`, then paints each span between neighbouring edges in three layers: rest, hover (only when `_seekHoverX` has a value) and played.

I keep the shapes in `_seekShapes` and reuse them with a running `shown` count, rather than clearing and recreating rectangles on every tick. Any leftover shapes get collapsed. The two brushes are static and frozen, white at alpha 0x4D and 0x80. I spell them out as `System.Windows.Media.Brush` and `Color`, which also lets me drop the bare `using Media;` in this file. How that name resolved is unclear, so I should check that nothing else here still depends on it.

Edge cases I need to handle:
- If the file isn't opened, the width is not greater than `SeekKnob`, or the duration is 0.001 or less, nothing is drawn and every shape collapses.
- Each segment is clamped to the start and end x. Interior edges get a 1px gap on each side, but the outermost ends do not.
- Height falls back to `SeekBar.ActualHeight` when `SeekPaint` has not been measured yet.
- The top is rounded so the 4px bar stays crisp.

Tests should pin down three things. First, chapter edges split the bar and the mark-in/mark-out ends are used only when there are no chapters. Second, the hover and played fills never spill past their segment. Third, surplus shapes are collapsed after the segment count drops.